The constructor of PluginDownloadManager builds the random suffix for its temporary download folder across several statements that reassign the same variable. That is noisy for such a small step. It should read as one clear expression, with the folder name coming out exactly the same as now, as part of a wider cleanup pass.

Right now the constructor takes a new Guid as a string, then reassigns randomDirName with the dashes removed, then reassigns it again with the first 8 characters taken. The result is appended to "temp_calmeria_" under the ApplicationData folder to form TempFolder. The three-step reassignment adds nothing. It is the same kind of noise being removed elsewhere in this cleanup, such as temporary variables that are returned right away and String.Format wrapping plain literals.

I'll chain ToString, Replace("-", string.Empty) and Substring(0, 8) into a single initializer. The order stays the same, so the result is unchanged. Stripping the dashes first still guarantees at least 32 characters, so Substring(0, 8) cannot go out of range. I considered format "N" for a dash-free Guid, but keeping the existing Replace makes it plainly equivalent. Nothing else in the constructor needs to change. A test should only confirm that TempFolder still ends in "temp_calmeria_" followed by 8 hex characters.